InterfaceSettings fills PhysicalAddress from the first of the device's addresses whose type is UNKNOWN. The MAC should come from the device's hardware address. It should stay empty only when the device has no hardware address, because other code relies on this field to identify the interface.

Today the InterfaceSettings constructor starts PhysicalAddress as an empty string. It then walks dev.Interface.Addresses and takes hardwareAddress.ToString() from the first entry whose Addr.type is Sockaddr.AddressTypes.UNKNOWN, then stops. UNKNOWN is the wrong type to test for. The address list has a distinct HARDWARE type, and the hardwareAddress field is what we read. Keying on UNKNOWN means the MAC is probably missed or taken from the wrong entry. The fix is to test for HARDWARE in that same loop. The empty-string default and the break on the first match stay as they are. The doc comment has to change too, so it says the value comes from the first hardware address.

Edge cases: a device with no hardware entry keeps "". A device with several hardware entries keeps the first one. A test should pin down both cases: a device that has a HARDWARE address yields its string, and one that lacks one yields an empty PhysicalAddress.